The fever gauge screen keeps its fever rules to itself: the gauge maximum, the fever end time, whether the countdown runs, and refilling the gauge with a crystal. Other screens that need the same rules cannot reuse them. The crystal confirmation only states how many crystals will be spent, not how many the player holds. After spending, the held count is not reloaded from the server, so screens can show a stale balance. Fever rules should be shared, the dialog should show both numbers, and balances should be fresh.

Today UI_Fever holds Fever_Point_Max, an isCountDown flag, getFeverModeEndAt (start plus FeverTimeSpan minutes, or MinValue before the start) and recoveryFeverPoint as private members. setFeverStatus checks MyFeverInfo for null and then compares the end time with UtcNow. The gem button builds its own yes/no MessageBox from UseGem and sends UseCrystalRequest. Nothing reloads gv.Instance.My afterwards, so the crystal balance stays at its old value.

I will move the fever rules into a static FeverTimeUtil: the constant, a read-only IsCountDown with start/stop methods, and the gauge refill. The end time goes into a static Crystal type as a nullable FeverModeEndAt, which is null when there is no fever info. The same type exposes AllCrystal. I choose statics over keeping private partial members because other screens need these rules without holding a UI_Fever. The confirmation becomes UI_UseGemMessage. It fills the message with the number used and the number held. On Yes it sends the request, reloads user data and then calls the caller's handler. It still calls the handler if the reload fails. In this file, Update reads the shared flag and calls .Value on the end time. That works only because the countdown starts only when the end time has a value. The flag is now static, so whether several fever screens share it needs a look.

Tests should check several cases. The countdown runs only while the end time is in the future. A start time still ahead gives MinValue and shows the gauge. Null fever info shows the gauge. The label reads point "/" 100, and the gauge is full after a crystal is used.